The field app's database and remote-login class no longer builds against the current core and shared libraries. Several calls use parameter passing, enum members, resource locations and type names that those libraries have changed, and the class does not satisfy the connect method that the app-database interface now declares, which has no parent window. We need it to compile and behave as before: connect locally or remotely, offer the setup wizard when allowed, check remote versions, and authenticate users. That unblocks the rest of the field app build.

This class does several jobs. It compares remote data versions and logs a mismatch at LogLevel.Verbose. It looks up the user on the remote and local servers by passing a UserRecord to User.Get by ref. It connects the shared and Xm8 table managers by passing the failure reason by ref. When connecting fails and the wizard is allowed, it runs DatabaseWizard with StepsEnum.All, SetupTypeEnum.CreateNew and ExistingDatabaseEnum.CompatibleVersion. After connecting, it sets ProtocolManager.PreviousVersionXactNetAddress and ResourceBuildInfo.VersionDataDoc. Each of these now fails against the libraries it builds with, so I have to bring the class in line with them. I do not want to change what any of these paths does.

Most of the fixes follow the new signatures. User.Get now takes its record as an out parameter. The table-manager Connect methods take the failure enum as out. The settings-based overload also takes an extra argument before usePooling, and I pass null there because this code has nothing to supply. Since the reason is now out, the default(...) assignments before those calls are no longer needed, but they do no harm. The Verbose level has become Debug. LOGIN_FAILURE now lives in Shared.Res.RS instead of Core.Data.Res.RS, and the login code in the neighbouring class needs the same switch so both places show the same text. The protocol manager has moved to Core.Busi.VelmeRo and its property is now PreviousVersionVelmeRoAddress. I assign our GetPreviousVersionXactNetAddress to it unchanged. The name of that method is unclear now, but renaming it is outside this task.

The build-info type is the fiddly one. If I keep the using of Core.Data.BuildNo, the bare name ResourceBuildInfo probably clashes with something else brought in by the remaining usings. So I drop that using and write BuildNo.ResourceBuildInfo, which I expect to resolve through the Core.Data using. I still need to check that nothing else in the file relied on the dropped using.

For the wizard, the enum members were renamed. I have to pick the values that keep the old meaning: run every step, do a normal setup, and let an existing database be reused. Both, Typical and Allowed look like the matching names. I should confirm Allowed against the wizard source, because CompatibleVersion may have been a stricter rule. If it was, this would quietly accept databases it used to reject.

The interface now declares a Connect with no parent window. I could add a parent to the interface, but other implementers and callers rely on that signature. So I implement it explicitly and forward to the existing overload with a null parent. The catch is that a wizard opened this way has no owner window. I will say so in a comment so nobody expects it to be modal over a form.

A test should check that calling Connect through the interface reaches the same result and reason as the direct call with a null parent. With allowWizard false, a failed connection should still return false with the connection-error reason and no wizard. A remote user missing on either server should produce the matching not-found message. A failed authentication should return the shared LOGIN_FAILURE text. I also want one run that confirms the version data document is still set after a successful connect.